When an opponent's deck lists fewer than the five card slots, the PvP confirm screen throws partway through setup. It should still set up every slot, fill in the confirm info window, and let the battle start, with the missing slots left empty.

In PvPConfirmContent, each slot's cardType is already read defensively: a missing entry gives 0 and an empty card, and cardLv falls back to 0 whenever cardType is 0. A few lines later, though, the id passed to CardDetailSetCallback is read straight from m_pvpUserData.Deck.JKNMLLOOFCI[i] with no bounds check. So a deck shorter than CardNum throws on the first missing index, and everything after that point (the remaining slots, the info window, the start) never runs. Since cardType already holds that same list entry, or 0 when it is missing, the simplest fix is to reuse it as cardId. Adding a second bounds check would just duplicate logic that is already there. I still need to check that the detail callback handles a 0 id without trouble.

The test should stub battlePlayerList.json with a deck of only two entries, run the pvp script, and assert two things: the output has no FAIL line, and the power text "1,500" still appears in the info window.